When a value label's edit box is opened, the value it holds gets changed even though the user has typed nothing. The box shows the label's rounded text, and that rounded text is written back as the value. Opening the editor should leave the value exactly as it was.

Right now the context menu builds the ToolStripTextBox, attaches its TextChanged delegate, shows the menu, and only then sets tstb.Text to valueLabel.text. Setting the text after the handler is attached makes the handler fire. The handler parses what is shown into observedValue. Where the label displays a rounded form of the value, opening the box replaces the precise value with the rounded one. The existing comment describes this re-parse as intended, but that is the cause of the problem. I'll assign the text before the handler is attached, so the first TextChanged comes from a real edit. Suppressing the handler with a flag would also work, but changing the order is simpler. Focus and SelectAll still come after Show.

A test should open the editor on a value whose label rounds it, close the editor without typing, and check that the underlying value is unchanged. It should also check that typing still updates the value.